The race editor's detail view keeps the lost-race count for the current gang and race in a floating-point local, though it is a whole-number count. The variable that separates racer names is also vaguely named. I want both to read clearly, with the displayed text unchanged.

The method that fills the race editor builds a comma-joined racer list in a loop. It appends a comma after every racer except the last and leaves it off the last one. It then shows distance and time. Finally it calls DataController.instance.getLoseRaceCountForRace with the current gang id and race id, stores the result in a float, and writes that float's ToString into lostRaceCount.text. A count held in a float wrongly suggests fractional values. It also depends on an implicit conversion from whatever the getter returns, which is probably an int.

I change the local to int so it matches the getter's type. If the getter returned a float, that assignment would not compile, so checking its signature is the first step. For a whole-valued float, ToString probably prints the same digits, so the label likely looks unchanged, but a quick check with a nonzero count is worth doing. In the racer loop I rename appendChar to separator. Its behavior stays the same: no trailing comma, and an empty string when there are no racers.